Writing a 16-bit value through CfgVal16Set stores the low byte at the given CV and the high byte at the next. The paired CVs (long address 17/18, consist 19/20) hold the high byte first. Callers have to pre-swap bytes to compensate, which is confusing and easy to get wrong. The method should store values in the CVs' natural order.

Right now CfgVal16Set splits _u16CfgVal into u16ValHi and u16ValLo. It writes the low byte to _u32CfgNum and the high byte to _u32CfgNum + 1, each through CfgValueSet with _bTxLoco, and it stops after the first write if that fails. The decoder pairs CV17/18 and CV19/20 with the high byte at the lower number. So the decoder control's address handlers work around it by hand: they compose values like addr >> 8 | 0xC0 | addr << 8 so the swap comes out right. I'll flip the order in the method, high byte first, and fix the comment and its example so 0x1234 at 17 gives 17 = 0x12 and 18 = 0x34. Keeping the swap in the callers would leave every new caller with the same trap.

Every caller that relied on the old order has to change at the same time. In the long-address handler the flag moves into the high byte as 0xC000 | addr. In the consist handler the direction bit moves from bit 7 to bit 15. Any other CfgVal16Set callers in the project still need a look. A test should check that 0x1234 at 17 writes 0x12 to 17 and 0x34 to 18. It should also check that a failed first write returns false without writing the second CV.